Report data providers use a mix of lock modes: some say NoLock, others things like Bit14, Table, RowCopy or SelectAll. This makes it hard to predict how a report reads data. The accounts initial remainders report and the other reporting providers should all read uncommitted data in one consistent way.

The constructor of AccountsInitialRemsDataProvider sets its LockMode to LockReplacmentMode.NoLock. The other report providers set it in their constructors too, but to different members. Several are spellings of NoLock, which VB treats as the same name whatever the case. Others are members whose meaning is unclear from the name: WithNoLock, Bit14, TableHints_WITHNOLOCK, AtSqlStatement, Replace, Table, RowCopy and SelectAll. The query texts carry a #Lock# marker, and the lock mode decides what goes in its place. So each report probably reads with different locking behaviour. I want one mode, ReadUnCommitted, for all of them.

The least risky way is to change only the constructor assignment in each provider. I keep the assignment before anything builds a command, as one comment stresses. The result columns and query text stay as they are. The comment that says "this provider sets its lock mode to NoLock" still needs rewording. Other providers outside this set still need a check. A test should build each provider and check that LockMode is ReadUnCommitted. Ideally it also checks that the resulting SQL for a #Lock# query matches across providers.